The "ray distance calculator" tool cannot be used. Its three entry points (construct, destroy and run) are bare external declarations with no implementation behind them, so opening the tool does nothing useful. Users want it to do what its name says. It should look at the visible highpoly and lowpoly meshes in the current settings and work out the largest front and back ray distances a bake needs. It should show progress while it runs, stop when asked, and hand the distances back so they can be written into the lowpoly list. Without this, users have to guess cage distances by trial and error.

Right now DistanceCalculatorConstruct, DistanceCalculatorDestroy and DistanceCalculatorInit are declared as extern with MethodImplOptions.Unmanaged and PreserveSig. Nothing in managed code implements them. The DistanceCalculator struct is an opaque 8-byte blob holding one private long. Any caller, such as the calculator dialog, ends up with a stub it can't run. My plan is to give these three functions managed bodies. The real work lives on the struct itself, so these entry points become thin wrappers.

Construct only needs to store the settings, plug-in manager and progress callback pointers on the struct and return it. It must not take ownership of them, because the caller keeps all three. Destroy then has nothing to free, and I'll say so in its comment so an empty body doesn't look like an oversight. Init forwards to a static DistanceCalculator.Init. That method does the following:
- resolves the managed SettingsData and ProgressCallback behind the pointers;
- loads the visible rows only;
- rasterizes each lowpoly's UVs at the normal map size;
- casts rays both ways along the interpolated normal;
- writes the running maxima into the std.gv's m_front and m_back, so the dialog can show them while the run is still going.

I'd rather keep the existing call shape, pointer in and std.gv out, than invent a new API. Callers keep working, and a worker thread can poll the result.

Edge cases I need to handle:
- The progress pointer may have no managed target, so I fall back to a fresh callback.
- There may be no lowpoly faces, so I clamp the total to at least 1 to avoid dividing by zero.
- When the settings discard back-face hits, the far side of a closed mesh must be ignored, matching what the bake itself does.
- Stop requests are checked inside the rasterizer callback.
- Position offsets on mesh rows are not applied, and the struct's doc comment should say so plainly.

The dialog also has to change: it should run this on a worker thread and write the results into the visible lowpoly rows. Tests should pin down three things. First, stacked parallel planes should give the expected front and back distances. Second, a cube around a smaller cube should not pick up the far side when back-face hits are discarded. Third, progress should be reported, and a stop should end the run early.